The roof area annotation code no longer builds against the updated sketch interface library. The library has changed the signature of the variable lookup on roofs and renamed its metric rounding values, which breaks the face-area rows and the total/squares figures. The code should compile against the new library again, and the roof annotations should read as they did before.

This code builds a pipe-separated annotation line for each roof face. It reads the face's area through GetVariable, using the face name plus "M2" or "SF" depending on isMetric. It then appends a total, and for imperial units a squares figure of total / 100, each formatted with RndDoubleToString and SktMetricRounding.Square. The interface library has been revised. GetVariable now takes two more arguments, and the old rounding member names are gone. The other callers across the project are moving to the same calls: GetVariable(name, out value, null, false), and renamed members such as Tenths, Hundredths and None.

I will pass null and false at both GetVariable call sites, one in the per-face loop and one in the roofs loop. I am matching what the other callers do rather than inventing my own values. Those are probably the defaults that keep the old lookup behaviour, but I still need to check that against the library. For the total and squares figures, Square is replaced by Hundredths, which is probably the renamed equivalent. That mapping needs checking too, because a wrong pick would change the printed precision. Any test should pin the exact annotation text for a metric and an imperial roof, including the total and squares values.